The XML tool's "new template" scene has no behaviour yet. It holds only the name of the template to edit, so nobody can create a template or change one: not its name, display name, titles or types. The map editor's region panel also gives no way to pick a region number or to clear all regions, and the existing test picks a region by sending the message itself. Both editors should work end to end through their buttons. Tests should prove a new template appears in the list and opens for editing, and that region painting lands on the pressed cell even after zooming.

The template scene today is a class holding a static TEMPNAME and nothing else. Its buttons, inputs and tables are not wired, so nothing gets saved. I am giving it a real Start: it looks TEMPNAME up in TxtMain.TEMPJSONLIST, uses that entry if it finds one and otherwise treats the template as new, then fills the inputs and builds a row per title and per type. Title rows get delete, change, up and down handlers. Save writes back into TxtMain's list and returns to TxtMain. I want the test to go through the real flow. It presses TxtMain's create button, enters the password on the password panel, and checks that the CreatTemp scene is loaded before any editing starts.

The test should pin down the editing operations, because they are where ordering and state go wrong. It adds name, id and kind, with id marked as key. It then moves id up, deletes kind, and uses the change button on name, which has to load "name" back into titNameInput. It ticks isMust and confirms. That should leave exactly two rows. The saved entry, TEMPJSONLIST[1], must list titles as "id,name", with isKey on the first and isMust on the second. It must also hold the type "1" mapped to "弟子". TxtMain must show a button labelled 角色. Clicking the last button must open SetXML with TEMPNAME "roles".

That last step exposes a problem in SetXML. glTypeDic[biaoName] is only set inside the loop over existing XML rows, so a table with no rows never gets its type dictionary. A freshly made template is exactly that case. I am moving the assignment before the loop. The test then presses addBtn and expects two entries under msgTable, one per field, which covers that path.

For the map editor, the region panel needs a toggle per region number and a clean-all button. Index 0 means no region, and the rest match the colours MapDataManager.GetColorByRegion hands out. The toggles will send RegionChange and the clean button CleanAllRegion through MsgManager, so the map side keeps listening to the same messages. The existing wall-and-region test should click a toggle rather than send RegionChange directly. Otherwise the panel is never exercised.

The other problem is PressCell. It assumes the camera shows one unit per pixel, centred on the screen, and adds the cell centre to half the screen size. Once the map is zoomed with the enlarge button, that lands on the wrong cell. Projecting the cell centre through bgTexture's TransformPoint and then UICamera.currentCamera.WorldToScreenPoint follows whatever scale and offset the view has. I prefer this to multiplying by a zoom factor in the test, which would copy the editor's own maths. The map set-up repeats in both map tests, so I am pulling it into a CreateMap helper. It still asserts a GridHeight of 40 for the 400x200 PNG.

The new region test zooms first and opens the region panel. It checks that there are 15 toggles and picks the one at index 5. It then presses cells 3_1 and 4_0, expecting region 5 on both and 0 on 0_0, which proves the press hit the right cells and only those. Pressing the clean button must set 3_1 back to 0. One edge is that the panel builds its extra toggles by copying the first child. It only copies up to the count, so opening the panel a second time should not add duplicates.